When a request comes in without a known client IP address, as happens on in-process test hosts, the controller's diagnostic logging throws instead of recording the request. The entry for the remote address should just be left empty in that case, and the rest of the request details should still be collected.

This code fills a dictionary with request details such as Request.Host, the status code, User-Agent and RemoteIpAddress. It then goes on to work out a user id that defaults to "Unknown". HttpContext.Connection.RemoteIpAddress is nullable, and calling ToString on it when it is null throws a NullReferenceException. The existing comment even admits this. Under a test server there is no real connection, so the whole action fails before the uid logic runs.

The smallest fix is a null-conditional call, which stores null under "RemoteIpAddress". That fits the "left empty" wording. I could substitute a placeholder like "Unknown" to match uid, but leaving it null keeps real and missing addresses clearly apart. Whatever consumes the dictionary still needs a look to confirm it handles a null value. A test should run the action through an in-process host and assert that it completes and that the RemoteIpAddress entry is empty.